When matching a printer by serial number, the two discovery tasks run in parallel. If one of them is cancelled or fails, the current printer device is left empty, even when the other task already found the printer. The lookup should still use whatever the successful task discovered.

In runMatchSerialNumber I start two discovery tasks, one of them GetHPPrintersFromARP, and wait on them with Task.WaitAll. WaitAll throws an AggregateException if either task faults or is cancelled. That exception skips the CommonUtils.PrinterDeviceHandler.GetPrinterDevice(serialNumber) call, and the outer catch only logs it, so CurrentPrinterDevice is never set. The handler probably fills its device list as each task runs, so the surviving task's results are there but never consulted.

I'll wrap just the WaitAll in its own catch for AggregateException and log it through DebugLog when IsDebug is set. The lookup then always runs after both tasks have finished. I won't use WaitAny or drop the waiting, because the lookup must see both sources when both succeed. Exceptions outside WaitAll still reach the outer handler. A test should make one task throw while the other discovers the matching serial, and check that CurrentPrinterDevice is set.